When an AVG (story) scene finishes, the return to the previous scene and the end callback are hardcoded inside the per-frame check. Other code cannot observe or react to "story ended". The end of a story scene should be raised as an event that carries the engine, with returning to the caller scene as its default handler.

Right now the update loop checks whether avgBackScene is set and advEngine.IsEndScenario is true. If both hold, it loads avgBackScene, clears it, and invokes avgOnEnd, all inline. That makes the end-of-scenario moment a private detail with no hook. I'll add a private AdvEvent field, onAvgEnd, and move the inline work into a BackFromAvgScene(AdvEngine) method. I register that method as a listener during initialization, after advEngine is created. The update loop then only invokes onAvgEnd with advEngine. I'm assuming AdvEvent accepts listeners taking an AdvEngine; that signature still needs a check.

Ordering matters. The listener clears avgBackScene synchronously, so the condition stays false on the next frame and the event fires once per scenario. Any extra listener would run after BackFromAvgScene, once the scene load has already been requested. A test should confirm a single invocation per finished scenario, and that avgOnEnd still runs after the scene load.